Several world-object tests wait for a game condition by hand-writing frame-stepping loops with a frame cap. They are repetitive, easy to get subtly wrong, and a timeout can pass silently unless someone remembers to add a follow-up assertion. These waits should read as a single clear "step frames until this holds, up to N frames" statement, and a timeout should fail the test plainly.

In WorldObjectTests there are three inline loops that call Harness.Frames(1) while a condition is unmet. One waits up to 300 frames for the player to leave preparingSwingHit. One waits up to 60 frames for the guard to start climbing and then needs its own Assert.True(IsClimbing()), because the loop alone just falls through on timeout. A third waits up to 120 frames for climbing to stop. Each loop repeats the counter and restates its condition in negated form, which is where mistakes creep in. I'll route all three through Harness.FramesUntil(limit, predicate) with the same caps and the positive form of each condition.

The open question is timeout behaviour. I'm dropping the explicit IsClimbing assertion, so FramesUntil has to fail the test when the limit runs out. Otherwise the climbing test would go on and report a confusing failure at the position asserts. I need to confirm that in the helper. The swing-hit test keeps its SwingMeter and state assertions afterwards. Those still pin the result, and they would now be reached only when the state actually changed. Other suites, such as StoryTests, are being moved onto shared setup helpers at the same time.